Stopping notifications on a BLE characteristic can crash if the device disconnects after the stop has already finished. The disconnect handler then tries to complete a wait that is already cancelled, and this throws. A disconnect that comes after a stop should be harmless.

The stop path creates a TaskCompletionSource and hooks a handler on connection.DisconnectedEvent that completes it, so a lost link ends the wait. It then races TaskUtils.TaskWithTimeout(characteristic.StopUpdatesAsync(), 15000) against tcs.Task. If the stop wins, it calls tcs.SetCanceled(). The comment assumes SetResult and SetCanceled never both run, but that is wrong. If the device disconnects after cancellation, and the handler has not been unhooked by then, SetResult throws on the already-completed source. The same is true of a second disconnect event.

I am switching the handler to TrySetResult, which does nothing when the task is already done. Cancellation stays a plain SetCanceled, guarded by the IsCompleted check. Unhooking the handler alone would still leave a window between the check and the cancel. A test should fire DisconnectedEvent after the stop completes and confirm that nothing throws.